Several ENVIS.Facade source files carry `using` directives that nothing in them needs: leftover QUADETOR namespaces, E_14, and similar. The import lists should contain only what each file actually uses. That makes the real dependencies readable and lets namespaces be moved or removed later without touching unrelated files.

This file's header imports many QUADETOR namespaces, such as AtmosphericParameters, OS, WinAPI, Grid, ClientComm, Info, DataEngine, ErrorHandling, MathematicsAprox, Structures.ENVIS, Structures.Power and Report, plus E_14. From its body it probably needs only GUILib, Lib, Structures, Structures.SMP, Types, Meziantou.Framework.Win32 and ENVIS.Model. I plan to keep those and drop the rest. Trimming is only right if the file still compiles, so the check is a build rather than a guess. I also need to watch for a dropped namespace that was silently supplying an extension method or an overload.

The same cleanup goes into sibling Facade files. In GrafN, for example, a bare `Resources.GlobalTR` reference gets a `global::` qualifier so that it binds to the top-level `Resources` namespace. Its nested `RecArch` class duplicates the `RecArch` the model's data-store code uses, and it can go once nothing in GrafN depends on it. There is no behaviour to test. A clean build with no new warnings is what pins this down.